An administrator can enter the API address on the Api/Config page, but the value does not reliably survive to the next request. A fresh request does not show it, and the sanity page cannot check the core services at that address. Saving the update settings must also keep working when the update service cannot be restarted. Both should end on the expected page, not the error page that signs the administrator out. Both behaviours need server tests that lock them in.

Today TpIntranetServiceConfiguration keeps ServiceBaseUrl in a private field. A value posted to Api/Config only lives as long as that instance, and the next request can resolve a different one that does not have it. Its base-URL fallback for a missing tenant configuration returns null, so Api/Sanity has no address to ping. I am making the property read and write "ServiceBaseUrl" through an injected IRegistry, so the value persists across requests, and having the fallback return ServiceBaseUrl. I am also binding the core-services ITpServiceConfiguration interface in the service locator so it resolves to the same intranet configuration. A second, unrelated binding would give a second source of truth.

The new server tests need to pin down several things. Posting ApiUrl redirects to /Api/Sanity. A new GET of Api/Config shows the value with its trailing slash trimmed. The sanity page names IntranetTellaLinServiceHttp with that address and lists the authentication service. The update-settings test posts a full form and checks the redirect back to /UpdateSettings, then checks the email is read back. It saves twice, because a save applies the backup folder stored before it, so the second save leaves the other tests with no backup. One risk is the main-client start test: it binds the client's own registry for the configuration and would clash with the server's bindings. I am running it in its own AppDomain and unbinding the second interface too.